Aurelionite fragment rewards always present choices from the shrine's tier-3 Halcyonite drop table, no matter which level the fragment was earned at. Lower-level fragments end up offering top-tier options. The choices should come from the drop table that matches the fragment's level, so rewards scale as intended.

In the helper that builds the pickup info, pickerOptions comes from GenerateOptionsFromDropTablePlusForcedStorm. It asks for level + 2 options, so the option count already depends on level. The primary table, though, is fixed to the shrine's "halcyoniteDropTableTier3" field. The secondary table is "halcyoniteDropTableTier2" and the rng stays as it is. Because the primary table is hard-coded, every level draws from tier 3.

The fix is to build the field name from level, giving halcyoniteDropTableTier{level}, and read it through the same PrefabField reflection helper. I am not adding a lookup or switch, because the shrine's fields already follow that naming pattern. I leave the secondary tier-2 table alone. One risk needs a look: the levels that actually reach this code must have a matching field on the shrine. Probably only 1 through 3 exist, and any other value would make PrefabField fail or return null. A test should check that each valid level reads its own table and that level 3 behaves as it did before.